The proxy back-office page for adding a game member works, but its local variable names are misleading. The `ObteVel.BLL.ProxyInfo` instance is called `UserInfoBLL` and its model `UserInfoModel`, though both hold proxy data. The `ObteVel.BLL.Members` instance is called `UserBLL`. Readers can easily mix up proxy lookups with member operations. The names should say which business object each variable holds and match the naming used in the other SysRoot pages. Behaviour must not change.

In the member-registration handler, one `ObteVel.BLL.ProxyInfo` object does two things. It loads the current proxy's model via `GetModel(Proxy.ProxyID)`, and it checks whether the requested user name already exists via `GetModel(strUserName)`. A separate `ObteVel.BLL.Members` object then calls `AddMemberToGameUser`, passing the proxy model's `ProxyID`. The names `UserInfoBLL`, `UserInfoModel` and `UserBLL` say "user" for objects that are a proxy BLL, a proxy model and a member BLL. That makes the duplicate-name check and the final insert hard to follow. The other SysRoot pages are moving to `proxyBll` and `memberBll` for these same types, so I use those names here as well, plus `proxyModel` for the loaded model.

This is a rename only. Every call, argument order and control-flow branch stays identical, including the `strErr` early exit, the existence check against `proxyBll`, and the argument list to `AddMemberToGameUser`. No other code reads these locals, so nothing outside this method needs to change. I leave `proxyModel.ProxyID` as it is rather than switching to `Proxy.ProxyID`, even though the model was fetched by that ID. Swapping them could change behaviour if the lookup ever returns something else or null, and that is not this task. There is nothing new to test. The existing registration flow should behave the same: duplicate names are still rejected, and new members are still created under the current proxy.